In the settings file code, WriteSetting and DeleteSetting each spell out their own inline test for whether a line holds the entry. The rule is the one ReadSetting uses: the trimmed text before the first '=' equals the entry, ignoring case. Having it written twice inline makes it easy for the two copies to drift apart from each other and from ReadSetting. The wanted outcome is one shared definition that behaves exactly as the rule does today.

Right now, WriteSetting replaces a line when the section has been found, the line contains '=', and the trimmed key before the first '=' matches the entry ignoring case. DeleteSetting keeps a line when the section was not found, there is no '=', or the key does not match. Both call IndexOf('=') twice and then Substring and Trim, so they are the same test written twice, once affirmed and once negated. A later edit to one copy could quietly make write and delete treat keys differently, and that would leave duplicate or orphaned entries in the file.

I'll move the test into a private static helper that computes the index once and returns index > -1 together with the case-insensitive trimmed-key comparison. WriteSetting calls it as sectionFound && IsEntryLine(...), and DeleteSetting calls it as !entrySectionFound || !IsEntryLine(...). The section checks stay at the call sites because each method tracks a different flag. The edge cases have to behave as they do now. A line with no '=' never matches. A line beginning with '=' has an empty key. Only the first '=' splits the line, so values that contain '=' still work. It is probably worth checking whether ReadSetting could use the helper too. Tests should cover surrounding whitespace, different case, a value containing '=', and lines without '='.